The ElementSelectorComboBox still imports the TORTERIO namespaces and types its data source as TORTERIODataSource. The underlying library now exposes these under the ISH name, so this control should reference the ISH namespaces and data source type and compile with the rest of the plug-in.

Right now the control imports TORTERIO and TORTERIO.XMLStructure. When it loads its items, it reads XMLProject.ActiveProject.DefaultDataSource into a local typed as TORTERIODataSource, then calls ExcecuteProcedureQuery with the stored procedure name. The library behind these types is now exposed as ISH. The sibling modules (WIModule, RBMain, TORRANORLoader) are moving to ISH.XMLStructure, ISH.PlugInLib and ISHDataSource in the same step. If this control keeps the old names it no longer resolves, so it has to follow.

This is a pure rename. I swap the two imports and the declared type of the local to ISHDataSource, and leave the logic alone: the null checks, the StoredProcedureName check and the procedure call stay as they are. I could use type inference or an alias for the old namespace, but matching the explicit rename done elsewhere keeps the code base consistent. Any other TORTERIO-qualified references in this file still need a search. The check is that the project builds and the combo box still fills from the default data source.